Sorting the open drawing tabs drops a tab when two open files share a base name and differ only in extension or case, such as dwg2.cal and dwg2.txt. One page comes back twice and the other disappears from the strip. After sorting, every open tab should still be there exactly once.

The sort loop walks the sorted myFileNames. For each name it scans takenTabPages for the first page whose ToolTipText, stripped of its extension, equals that name case-insensitively. It then inserts that page at StartOfRemoteFileGroup + i. The match never checks whether that page was already put back. So when "dwg2" appears twice in myFileNames, both passes land on the same first page. Inserting it a second time probably just moves it. The other page is never reinserted and is lost from the control.

The simplest fix is to skip any candidate that tabControl.TabPages already contains. Then the first not-yet-reinserted match wins, and duplicates each come back once. I could key the matching on the full file name instead. But that drags extensions into the comparison and changes how names sort, and the loop is built around base names. With duplicates, the order between the two same-named pages then follows their order in takenTabPages. I should update the comment to match. The sort test should open dwg2.cal alongside dwg2.txt and assert that both titles appear in the result, each once, in the expected positions.